The reward tests cover the VIP window showing its diamond packs, but nothing checks what happens after a pack is requested. A request must not grant diamonds by itself. Once the payment is recorded, those diamonds must be spendable in the item mall, and the mall's page must show the correct balance afterwards. This guards the purchase flow from end to end.

The existing VIP test only asserts that "[panel_ui_vip]" shows the diamond packs. I want one scenario that follows the money. The player opens vip, switches to the chongzhi toggle, picks diamondgoods01 and confirms the message box. After letting the driver run a moment, role.Diamond has to still be 0, because the server answers the request as unpaid. Then the test itself records the payment on the test server for that player, product 86000002 and 300 diamonds. The test decides this, so no real billing step is involved. Next it goes back through panel_ui_vip's fanhui button, into the store, buys buy03 and confirms both dialogs.

I check three results. The gem 44000301 arrives, and I wait for it with Until, since the grant comes back from the server. The balance drops to 280. The mall's zuanshi label shows 280. Pinning the exact 280 is deliberate. I believe the row lists 200 for 10, so a single gem costs 20, and I say so in a comment so the number isn't a mystery. The server helper that records payments probably needs adding or checking alongside this test.